The layout tests only check a document that was built in memory, never one that a user has saved and opened again. Work done by MakeLayout, ScaleLayout and SetCargoLayerVisibility has to survive a round trip through a .3dm file: the table groups, the viewport the tables sit in, and the per-detail layer visibility. Today a loss on save, or a command that misbehaves on a reopened file, would go unnoticed. I want these tests to run their commands on a saved-and-reopened document, and to check the results after saving and opening it again.

Right now every layout test builds its document with LayoutDocument, runs a command and asserts straight away on the same in-memory RhinoDoc. That proves the command works on objects it just created, with ids and attributes that never left memory. It says nothing about what a user sees. A user runs these commands on a file they opened, saves the result, and expects it to be there next time. Groups, the ViewportId on table objects and per-viewport layer visibility all live in the file. Any of them could be set in a way that looks fine in memory but is not written or not read back.

The plugin fixture gets a way to write a document to a fresh .3dm in its own temp folder, dispose it and open the file again. The folder is deleted when the fixture is disposed. In the layout tests I wrap that in a small private helper. After reopening, the old RhinoPageView is gone, so the helper finds the page named "Layout" among doc.Views.GetPageViews() and makes it the active view, as LayoutDocument and AddFrame do. It returns both, so each test can reassign its doc and layout tuple in one line. For the table test I save and reopen after the two MakeLayout runs, so the assertions on layout.MainViewport.Id and on the groups read the reopened file. For ScaleLayout I reopen after AddFrame, so the command runs on a loaded file. The frame id it holds should probably still match, because object ids are stored in the file.

SetCargoLayerVisibility needs more care. It used to keep the detail ids from AddDetailView plus the "Top" detail looked up by name. After a reopen those references belong to a disposed document. So I add the Front, Right and Perspective details, reopen, and then rebuild the dictionary from layout.GetDetailViews(). I key each detail by parsing its name as a DefinedViewportProjection. This relies on every detail on the page being named after a projection. The three I add use p.ToString(), and the existing one is "Top". If any other detail ever appears there, Enum.Parse will throw. That failure would be loud, which is acceptable.

The undo check cannot stay at the end. Undo history probably does not come back through a save and open, so checking doc.Undo() after the final reopen would test nothing useful and would likely fail. So the order becomes: run the command, undo it, and check that Cargo::Box is visible again in Top and Cargo::SideView in Right. Then run it again, save and reopen, and run the existing visibility assertions on the reopened file. The Visible local function reads doc and details from the enclosing scope. Because I reassign doc with the new document, it looks up layers in the reopened one. The detail ids come from the first reopen, and they should stay the same across the second save, since detail objects keep their ids in the file.

The other suites get the same treatment through the fixture. In the settings test, the label fields are checked after a reopen. The instance definition is found by the name "Crate", not by an index captured before saving. The lashing test now runs on a reopened ship document. The start test also checks that the exe can open a file it saved and refuses one that is missing.

What these tests should pin down is durability. The table objects keep their groups and the main viewport id after a save. ScaleLayout works on a loaded file. The per-detail visibility set by SetCargoLayerVisibility is exactly what a reopened file shows: Top and Right get their cargo layers, and Perspective keeps the layers' own visibility. Undo still restores the earlier state within one session.